The DDL executor that runs create-table, primary-key and foreign-key statements is hard to follow because its locals have terse, cryptic names: tId, tIdForeign, tCons, tForeignId and statementCodaForeign. Readers must decode each one, and the Italian comments explain the names instead of the logic. We want these locals renamed to say what they hold, with the comments that mention them kept in step. This should match the naming cleanup happening in the neighbouring DDL and foreign-key helpers. Behaviour must not change at all: the same statements should run under the same conditions.

All three methods here follow the same pattern. ExecuteCreateTableInternal and ExecuteCreatePrimaryKeyInternal call SchemaUtility.Instance.SearchTableName to find where the statement's table sits in databaseTableNames, keep the position in tId, clear DbSchema.Instance.TablesInDatabase and the HttpContext cache, and then run the statement through SetUtility.Instance.SetData depending on existence checks. The foreign-key method has more going on. It splits the statement at the last "REFERENCES" into a head and a tail. It looks up both the owning table and the referenced table. It cuts the constraint name out of the text between "constraint " and "foreign key". When a table list is given, it runs the statement only when both tables exist and CheckForeignKeyExistance finds no key with that name; with no list, it runs the statement straight away.

The logic is fine to read. The names are the obstacle. tId is a list index, not an id. tIdForeign is the index of the referenced table. tCons is the position just past "constraint ", the start of the constraint name. tForeignId is the constraint name itself, not an id. statementCodaForeign is the part of the statement from "REFERENCES" onward. The Italian comments spend words saying "tId sta per table id", which is only needed because the name is poor.

I am choosing names that state the role directly: tableIndex, foreignTableIndex, constraintNameStart, foreignKeyName and referencesPart. I prefer this to adding more explanatory comments next to the old names, because the comments repeat at every use site and drift out of date. The names match the style the sibling builder and foreign-key helpers are moving to, for example patchedTableName and shortestLength. I will keep the Italian comments but replace tId with tableIndex in them. I will drop the "tId sta per table id" gloss and leave the note that foreignTableIndex refers to the referenced main table. I will leave the English comments as they are, apart from the variable name they mention.

This has to be a pure rename. Every comparison must read exactly as before: tableIndex >= 0, foreignTableIndex >= 0, the "+ 11" offset past "constraint ", and the "- constraintNameStart - 1" length in the Substring. The operator precedence in the primary-key condition must also survive, with || binding looser than the && chain. foreignTableIndex still starts at 0 and stays 0 when databaseTableNames is null. That matters because it still appears in the final guard, which is short-circuited by the null check on the list. I must change every occurrence consistently, or the code will not compile; in C# a missed occurrence is a compile error rather than a silent change.

Nothing outside this file depends on these locals, since they are method-scoped. The methods keep their signatures and internal visibility. The neighbouring files get their own renames, and I will check that each one stays self-contained the same way.

A test should hold behaviour fixed across the rename. It should cover three cases. First, a null table list makes each method call SetData. Second, a table that is not in the list leaves the statement unrun. Third, for a foreign key, the name passed to CheckForeignKeyExistance is the exact text between "constraint " and the space before "foreign key", and SetData runs only when both tables exist and that key is absent. For primary keys, the statement should be skipped when the key already exists. For tables, it should be skipped when the table already exists.